The Z_ZSC_IMPORT discount type still reports a save with the old `StateMachineActionResult.Success` value. The rest of the GrossToNet client now checks for `Valid`. The import type's result should use the same vocabulary, so callers checking for `Valid` treat an import save as a success.

Right now `PerformAction` in the Z_ZSC_IMPORT view model builds its result with `Result = StateMachineActionResult.Success`. The comment there says other action keys, and a `__SAVE__` with a null `ImportedDiscounts`, do nothing and never call the callback. So this result only matters on the save path. The callers now compare against `Valid`: the base view model reloads the detail only on `Valid`, and the controls show "Akce provedena" only on `Valid`. A `Success` result would fall through. Since `Success` is not `OkWithWarnings`, the base model would leave the view unchanged, and the user would see no confirmation. The fix is to switch the initializer to `Valid`, which matches the rest of the enum migration.

I am not touching the callback contract or the null-list path. Other subclass overrides probably still build results with the old enum names, so they need a look too. A test should pin down that a `__SAVE__` with a non-null imported list passes a result whose `Result` is `Valid` to the callback.